Several spots in the printer service object use misleading names or needless casts. A registry key that only looks up where the font file lives is called a logging key. The array of font face names from the font table is called a path list. The two-byte status request is named after a control character it is not. The sideways-max-lines calculation casts a value that is probably already an int. These make the font loading, status polling and line-height code harder to read and review. Printer behaviour must stay exactly the same.

The font loader opens a key under the POS for .NET ControlAssemblies path, reads the "FendaVel" value into fontXMLPath, and closes the key. The variable holding it is rKeyLogging, though it has nothing to do with logging. The same method fills an array with the trimmed "Font_Face" column of each row in dtCPCL and returns it. That array is called fontPath, but it holds face names, not paths. Anyone following the font setup has to keep correcting for both names. I'll rename them controlAssembliesKey and fontFaces. The registry path, value name, null checks, Close call, the array size of NoOfFont and the return value all stay as they are.

In the status method the request is built as bytes 27 and 104 and passed to GetPrinterStatus. It is named ENQ, which suggests the single enquiry control character, and that is probably not what this sequence is. I'll call it statusQuery for what the method uses it for. The byte values and the way the reply is turned into a base-2 string and checked stay the same. I won't change the existing comment about which bit positions are read, because this is a naming task and not a fix to the status decoding.

In the RecLineHeight and RecLineSpacing setters, RecSidewaysMaxLines is set from pageWidth divided by the sum of height and spacing, with pageWidth cast to int. Elsewhere pageWidth is assigned straight into int locals, so it is probably already an int and the cast adds nothing. Without the cast it is still integer division, so the comment's example of 576 / (24 + 6) = 19 still holds. A zero sum still throws as the comment says. I won't touch the guard logic or change when the property is recomputed. I need to confirm pageWidth's declared type before dropping the cast, because if it were a wider type the assignment would no longer compile.

The same cleanup goes through the related files so the project reads consistently. In the barcode path, the symbology comparisons against BarCodeSymbology.MaxiCode lose their int casts on both sides. That only works if symbology is typed as that enum, which I need to check. The escape handling uses tip for a line-feed count, which becomes lineFeedCount. The bitmap code's result local is just the page width, which becomes printWidth. The test form's conv1 to conv6 become names for the area and position values. The form's PosCommon casts around StatusUpdateEvent and Close can go if objPOSPrinter's declared type already exposes those members. I'll confirm that before removing them.

Since nothing here should change output, tests should pin existing behaviour rather than anything new. The font loader should return the same face strings, in the same order, for a sample font table. The status query should still send 27 then 104. RecSidewaysMaxLines should still come out to 19 for a 576 page width with height 24 and spacing 6. The barcode MaxiCode branch and the escape-sequence line-feed counts should produce the same command text as before.